The helper `GetResolution(int Width, int Height)` that builds the resolution list is misleadingly named. It returns nothing. It adds the size to `Resolutions` when the current display mode can fit it. The name should describe that side effect so readers of `GetResolutions` understand it.

`GetResolutions` seeds `Resolutions` with 800x600. It then calls `GetResolution` once for each of seven sizes, from 1024x768 up to 2560x1600. That helper checks `GraphicsAdapter.DefaultAdapter.CurrentDisplayMode`. If neither the width nor the height exceeds the display, it appends a `Vector2`. Nothing is retrieved, and the name is very close to the caller's own name, so "Get" is wrong twice over. I'll rename the helper to `AddResolution` and update all seven calls. The condition and the order of entries stay exactly the same.

I considered making the helper return a bool or a `Vector2` so the name would fit. That would only move the same list-building back into the caller, so a rename is the smaller honest fix. Because the method is private, the risk is low. I still need to search the project for any other `GetResolution` caller, probably none. The same pass renames the vague `needed` score string elsewhere to `ScoreText`. A test should confirm that the list contents and order are unchanged for a given display mode, for example that 1920x1080 is kept but 1920x1200 is dropped on a 1920x1080 display.